The exchange-tip message handler reads the "rtype" field into a local called `score`, yet the value is a sit-and-go room id that gets passed to `getTableNameBySngid`. The misleading name makes the code harder to follow. Give it a name that matches what it holds.

In the branch that builds the exchange tip, `_messageJson["rtype"]` goes through `Convert.ToInt32` into a local named `score`. Its only use is as the argument to `RoomData.getTableNameBySngid`, which turns it into the room name shown in the message. Nothing treats it as a score, so the name tells a reader the wrong thing. I'll rename it to `sngid` to match the lookup it feeds. I'm keeping the local instead of inlining the conversion into the call, because the name documents what "rtype" means in this message.

Behaviour stays exactly the same. The conversion, lookup, colour tags, format string and message level are all untouched. This is one of several naming cleanups, alongside renaming `go` to `tween` and `maskLayers` to `noMasks` elsewhere, none of which change logic. No new test is needed beyond confirming that the tip text still shows the correct room name.